The method that registers every car-setup item for the setup manager is hard to read and review. Its locals have names like value, value2 … value7, array … array7 and text, so each line gives no hint whether an item is read from the Car, Drive, Engine, VehicleControlUnit, wheel, spring-damper or tyre section. A comment even refers to "array4 and array5". Please give these locals names that say what they hold. The registered items, their order, prefixes, decimals and factors must stay exactly as they are today.

The method fetches one section proxy at a time from m_carSetupProxy by name: "Car", "Drive", "Engine", "VehicleControlUnit", and then one "WheelXX", "SpringDamperXX" and "TyreXX" section per corner inside loops that run i from 0 to 3 inclusive. For each field it calls Add with a SetupDataSingle or SetupDataUnsigned built from the proxy, the field name, a decimal count and an optional factor, together with a prefix string. The logic is correct, but the locals carry no meaning. The proxies are value through value7. The string tables are array through array7. The zero-padded point index is text. To check that "MaxBrakePressureFront" really comes from the Drive section, or that the wheel prefixes pair with the wheel sections, I have to scroll back and count.

The fix is to rename only. Each proxy local takes the name of the section it holds: car, drive, engine, vehicleControlUnit, and inside the loops wheel, springDamper and tyre. The string tables become maps for the differential map names ("Center", "LFCenter" and the rest). The per-corner tables become pairs that show their roles: wheelPrefixes with wheelSections, springDamperPrefixes with springDamperSections, tyrePrefixes with tyreSections. The padded index becomes point, because it numbers the points of a map in names like "FrontDiffThrottle_03".

I could go further. A table-driven list of (section, field, decimals, factor) entries, or a helper per section, would remove much of the repetition. I am not doing that here. It would change the shape of the method and make it harder to confirm that nothing moved, and the ordering comments ("must keep the same wheel order") show that order already matters to someone. With a plain rename, each line keeps its position and arguments, so a reviewer can check it quickly. I also name proxies after the section, not after their contents. drive holds brake pressures, bump stops and the handbrake percentage, not just drivetrain values, and a content-based name would mislead.

Some details need care. The loops each declare their own i in sequence, which is legal, so the new loop-body locals (wheel, springDamper, tyre) must stay inside their loops and must not clash with one another. None of the new names may shadow a field or an existing local such as result. It is worth checking the rest of the class for fields named drive, engine or maps. The comment that says "array4 and array5 must stay in matching order" has to be reworded, or it will point at names that no longer exist. The other comments do not mention any of the renamed locals, so they stay as they are. No string literal, decimal count, factor or the true IsRequired flag on DropGearId may change.

Nothing outside this method should be affected, because only locals are renamed and no signature changes. Still, I will build the project to catch any typo in the dozens of rewritten lines, especially in the string.Format calls that now use maps[i] and point.

A test should show that behaviour is identical. The most direct check is to capture the sequence of items the method registers, with section, field name, prefix, decimals and factor for each, and compare it against the sequence before the rename. The points most likely to go wrong are pairing the wrong prefix table with a section table, and the padded map-point names such as "CenterDiffBrake_03". The test should cover at least one map name, one point index, and all four corners of each per-wheel group.